The memory monitoring in the communication layer is unreliable when used from several threads. Calling the parameterless ReadSections while the monitor thread or another caller changes the registered sections can fail mid-read. Sections placed near the bottom of the address space are not grouped with their neighbours even when the gap is within the allowed hole. Waiting for monitoring initialization works only for the first waiter. After a stop and restart, an old monitoring loop may keep running. Reads, section grouping, initialization waits and shutdown should behave consistently under concurrent use.

The parameterless ReadSections passes the live readSections list straight into the overload that walks it. DoMonitoring locks that same list, and probably so do the methods that add or remove sections. This caller does not. If the list changes during the walk, enumeration can throw or read a half-updated set. I will take a copy with ToArray while holding the readSections lock, then read from the copy outside the lock. That keeps the lock short, so a slow device read does not block anyone registering sections.

In the grouping code, the nearness test subtracts maxHole from the address of the existing section. Address is probably an unsigned type. If so, an address smaller than maxHole wraps to a huge value, the comparison fails, and adjacent sections stay split into separate CompositeSectionInfo entries. I will move maxHole to the other side and add it to the end of the new section. For addresses that do not wrap, the test is the same as before. I will do this in both places: the insert-before branch and the nextSection merge check. Adding could in theory overflow at the very top of the address space. That range is much less likely to hold real sections than the low addresses, but I will keep it in mind.

DoMonitoring updates monitorSections while holding the readSections lock. It then calls GetMemoryMulti and SetValue on monitorSections with no lock at all. Any other code that touches monitorSections can therefore see it half-built or half-written. I will hold a lock on monitorSections for the whole refresh-and-read step and nest the readSections lock inside it, only for the copy. Anything else that takes both locks must take them in that same order, and I still need to check the rest of the class for that. OnFirstMonitoringCompleted and the delay stay outside the lock.

The loop reads cTokenDoMonitoring every time it goes round. If a restart swaps in a new CancellationTokenSource, the old loop would check the new token and never stop, leaving two monitors running. I will capture the token once at the start of the method and use it for both the loop condition and TaskUtils.Delay. This ties each loop to the source it was started with.

initializationCompletedEvent is an AutoResetEvent. A single Set wakes only one waiter and then resets, so a second waiter, or a later wait, blocks forever. Switching it to a ManualResetEvent keeps it signalled once initialization is done. The restart path then probably needs to Reset it before starting a new loop, and I need to confirm that.

Tests should cover these cases:
- ReadSections running alongside repeated section add and remove calls, with no exceptions.
- Two sections at low addresses, within maxHole of each other, ending up in one composite section, while sections further apart than maxHole stay separate.
- Several threads waiting on initialization, with all of them released.
- A stop and restart that leaves only one monitoring loop running.